Several local variables in the cache helpers have names that say nothing about what they hold. The session logging flag is read into a variable called `thisobj`, and the cumulative/in-year heading marker is held in `surP`. Readers have to trace each one back to its assignment to understand the surrounding check, and similar unclear names turn up in the controllers. We want these locals renamed so each name describes its contents. Behaviour must stay exactly the same: logging-switch visibility and heading decoration should produce identical results.

In the logging-switch helpers, both the "switch on" path and the admin/staff counterpart read `context.Session["USER_LOGGING_FLAG"]` into an `object` called `thisobj`. They then treat it as on only when it is non-null and its `ToString()` equals exactly "ON". The two column-heading routines pick "Σ" for cumulative and "≫" for in-year into `surP`. One then appends "_Cumulative"/"_InYear", and the other appends " (Cumulative)"/" (InYear)". Each adds the decoration only when the heading does not already end with the suffix, compared case-insensitively. Nothing is wrong with the logic. The trouble is that `thisobj` and `surP` hide what the values mean, so the null check and the prefix interpolation take more reading than they should.

I'll rename `thisobj` to `userLoggingFlag` and `surP` to `modePrefix`, and keep everything else the same. I could pull the repeated flag read into a shared helper, since it appears twice. I'm leaving that out because it would change structure in what is meant to be a pure rename, and the two branches sit in different methods with different retVal meanings. I'm also not touching the capitalised `Suffix` local in the second heading routine, to keep this focused on names that are actually misleading. Because the names are locals, nothing outside the method bodies can depend on them. I only need to make sure every use inside each block is updated, including the interpolated strings.

The same kind of cleanup applies in the controllers. `dimmer`, which holds the inactivity timeout in minutes, becomes `timeoutMinutes`. The `Dont`/`LocalVariable` pair for the selected staff-groups type becomes `selectedStaffGroupsType`/`groupTypeProduct`, and `objSelectedTestPlacementType1` becomes `objSelectedStaffGroupsType`. Tests should confirm nothing moved: a null flag, "ON", "on" and other text should give the same switch visibility as before. A heading such as "Pupils" should still become "Σ Pupils_Cumulative" in the first routine and "≫ Pupils (InYear)" in the second. A heading already ending in the suffix in different case should stay unwrapped.